The employee absence view has two faults. When an absence event's type ID matches no known option, building the event description crashes instead of showing a fallback label. Also, the "last X days" summary for a leaver gives different figures depending on whether it is reached from the main summary or from the other refresh path. Both should behave the same, with a readable label for unknown types.

When the event text is formatted, the code checks that optionManager is non-null. It then calls getOption(absenceEvent.EventTypeID).getName() straight away. If getOption returns null for an unrecognised type ID, that call throws, so the whole description fails instead of reading "unknown type". The fix is to test the getOption result for null before calling getName. Both the null-option case and the null-name case should then fall through to "unknown type", and "No event type" stays for a missing optionManager. Caching the option in a local would be tidier, but the expression sits inside a string.Format argument, so I keep it inline.

The second issue is the clamp start for showSummaryLastXDays. showSummary passes startYear, the holiday-year start. The other caller passes employee.getStartDate(), and its comment even flags that the two differ. The later caller's behaviour is the intended one, so showSummary should also pass employee.getStartDate(). I will rewrite that comment so it states the two callers now agree rather than describing a mismatch. startYear is probably still used for the holiday figures above, so it stays. Tests should cover three things: an event whose type ID has no option renders "unknown type" without throwing; a null optionManager still gives "No event type"; and the last-X-days summary for a leaver whose start date falls inside the holiday year matches between both paths.